When several request messages are built in quick succession, they can end up with the same requestID. That value is meant to match a reply to its request, so duplicates make replies ambiguous. Request IDs generated close together should stay distinct.

Right now RandomInt builds a fresh Random on every call and returns its first Next(). Each instance is seeded from the clock. Two instances created close together can therefore get the same seed and yield the same number, which is why back-to-back requests can repeat a requestID. The fix I want is a single static Random, created once per class, so later calls move along one sequence instead of restarting it. A static Random is not safe for concurrent use, and calls from several threads can corrupt its state. So I guard Next() with a lock. Here I use a dedicated lock object. The sibling request builders that use this same per-call pattern need the same treatment.

Values still come from Random.Next(), so they are non-negative, and two IDs can still collide by chance. They just no longer repeat because of seeding. A test should generate many IDs in a tight loop and check they are not the same value, and it should also call RandomInt from several threads at once to show it never throws or gets stuck returning zero.